Two quantity calculations come out wrong. When a parsed code has exactly two parts, the remaining width ignores the B_JL0 portion, so it is too large. The beam volume over crossing walls keeps only the last matching wall instead of summing every wall. Both should give correct totals.

When Codes has two elements, the code sets s.B1 from Codes[1], sets s.B0 to B_JL0, and computes s.B4 as B_J minus s.B1. Since B0 is also taken out of the total width B_J, B4 should exclude it too. Otherwise B0 + B1 + B4 is larger than B_J by B_JL0. Subtracting B_JL0 from B4 makes the parts add back up to B_J. I should check that the other branch of that if already accounts for B_JL0 the same way.

In the crossing-wall loop, numS = W * H * L overwrites the running value on each match. The comment admits that only the last code counts, and it also ignores num, the multiplier parsed from the code. Accumulating with += and multiplying by num gives the sum over all walls. I need to confirm that numS starts at zero before the loop and that num is parsed as a count for each code. A test should pin down that two beam-width walls sum their volumes, that a multiplier scales the volume, and that B0 + B1 + B4 equals B_J.